The role panel always shows stamina (Tili) as if the cap were 10: the bar fills against 10 and the label reads "current/10". If the game's real stamina maximum is anything else, the bar and the text are wrong and disagree with the rest of the game. The panel should show stamina against the same maximum the game uses elsewhere, in both the bar fill and the "current/max" label. While touching the file, a couple of vague local names in the head-image and achievement-list code should be made clearer, with no change in behaviour.

In the panel's refresh code, `tiliBar.value` is set to `Tili / 10f` and `barTiliL.text` is built as Tili plus "/" plus the literal 10. The experience bar next to it already divides by `ConfigManager.maxLevel` and prints that same value in its label. So stamina is the only stat with a hard-coded cap. That cap goes stale as soon as the configured maximum stamina changes. I want both stamina lines to read the maximum from `ConfigManager.maxTili`, so the bar and the label can't drift apart and both follow the configuration.

The division needs care. The old code got a float result from the `10f` literal. Once the divisor is a member that is probably an int, `Tili / maxTili` would do integer division, and the bar would show only 0 or 1. So I cast the divisor to float, the same way the exp line casts its numerator. The label just concatenates, so it needs no cast. If Tili ever goes above the maximum, the label will honestly show something like "12/10". The bar fill beyond 1 is left to whatever the slider does today. A zero maximum would give a non-finite float rather than an exception. That depends on the configuration, and I don't guard it here.

The renames are purely cosmetic. In `setBindex`, the parameter `b` becomes `index`. In `updateChengjiu`, the counter `num` becomes `slot`, since it indexes into `finishCjArr`. The `slot>=3` early return, the increment and the array accesses keep their exact meaning. A test should set Tili and the configured maximum to values other than 10 and check that the bar value equals their float ratio, not a truncated one, and that the label reads "Tili/max". A second check should confirm the achievement slots still fill as before.